The update routine in the fight-screen friend list uses vague local names: `i` holds the current game point and `length` holds the score gap to the friend being chased. This makes the logic harder to follow. Rename them to say what they hold, and keep behaviour exactly the same.

In this method of Fight_UIFriendList, after the early return, the code casts FightState.instance.GamePoint to an int named `i`. It returns early when that equals lastShowGamePoint. Otherwise it stores the value and subtracts it from friends[index].HighScore into `length`. A negative result calls refreshFriend and returns, and anything else is written to friendDis.text. `i` reads like a loop index and `length` like a size, so the existing comment about a negative gap has to do the explaining. I'll rename them to `point` and `gap`, which fit the comment and the use.

This is a pure rename inside one method. The comparisons (equality, and strictly less than zero), the order of the assignments, and the text formatting all stay as they are, so nothing outside this method needs touching. A test should confirm that the displayed distance and the moment refreshFriend fires are unchanged, including a gap of exactly zero, which still shows "0".